The enums in Sim4Tree each name their "nothing chosen" member differently: None, Niets, Geen, Niet_bekend, Selecteer and so on. Code that checks for "no choice made" reads inconsistently, and it is easy to compare against the wrong member. Every such enum, including the regeneration type and the multi-species priority, should use one shared name for that state. Behaviour must not change.

In this class the regeneration enums are compared against their "no choice" member in three places. The check near the top returns false when a rule's Verjonging type is None or Standaard. The weighting code takes the EnkelPrioriteit path when the priority type is EnkelPrioriteit or None. The species lookup returns the rule's own SpeciesId when verjonging is null, None or Standaard. The neighbouring files use Niets, Geen, Niet_bekend and Selecteer for the same idea, so I am settling on one name, NotSelected, across the project. Here that means renaming VerjongingType_enum.None and VerjongingMeerdereSoortenPrioriteit_enum.None, and updating the matching #region label.

I prefer a straight rename to adding NotSelected as an alias next to the old names. An alias would leave two spellings for the same state, and a switch that lists both fails to compile. The enum declarations need the rename too, and the numeric values must stay the same. I still need to check whether any of these member names are stored as text, for example through ToString or Enum.Parse in saved scenarios or database columns. If they are, old data would stop parsing after the rename. A test should confirm two things. First, a rule whose type is NotSelected still behaves like Standaard: the check returns false and the species lookup returns the rule's own SpeciesId. Second, a NotSelected priority still goes through the EnkelPrioriteit weighting.